Our logging calls throughout the Unity client are full of redundant `.ToString()` calls on values that are already strings. Examples are string literals, concatenations like `req.GetType() + ":成功したらしい"`, and `requestStatus + ""`, often wrapped in extra parentheses. This is noise in the request test harness, the API request classes, the scene manager and several gadgets, and it makes the code look as if a conversion were needed when none is. Please tidy these calls so each log passes the string directly. The log output must stay exactly the same.

In this request test class, every `UnityEngine.Debug.Log` and `Debug.LogError` call wraps its message in `.ToString()`. Some are literals like `"Timeout."`, `"API is Canceled"` and the `"B:Start======================="` markers around `PLServer.Request` and `RetryCall`. Others are concatenations such as `(req.GetType() + ":失敗したらしい")` and `(requestStatus + "")`. In C#, a string literal is already a `string`. Adding a `Type` or an enum to a string with `+` also yields a `string`. So every one of these `.ToString()` calls returns the same object it was called on. None of them changes what reaches the console. They only add a wasted call and make the reader wonder whether a conversion matters.

The fix is to pass the expression directly and drop the parentheses that existed only to scope the `.ToString()`. I considered bigger changes the code hints at, such as turning `requestStatus + ""` into `requestStatus.ToString()`, or switching to interpolated strings. I'm not doing that. Either would make a cleanup harder to review and could change behavior in edge cases. `requestStatus + ""` keeps its current form, minus the trailing call.

Null is the one edge case I checked. `.ToString()` on a null reference would throw, but none of these receivers can be null. They are literals, or concatenations, and string concatenation never yields null. So removing the call removes no exception path and adds none. The surrounding logic stays as it is, including the control flow in the success, game-error and non-game-error branches and the lambda in the PatternA callback. That also covers the existing comment about `ToHashtable` receiving null when the response is missing: I am not touching that ordering.

The same pattern appears across the project: `ServerApiTest`, `DemoDialogTest`, the `SetDebugResponse` methods in the `NisekoiRequestBase` subclasses (`ApiEhco`, `ApiDoItem`, `ApiBuyShop`, `ApiBuyTicket`, `ApiGetRanking` and others), `SceneManager`, `LoadingTest`, `gDialogDistribute`, `gDebugInfo` and `gCircleMenu`. In `gDebugInfo` and `gCircleMenu` the literal is first stored in a local and then logged, and the same removal applies there. I'll sweep them all in one pass so the codebase is consistent. In `LoadingTest` I must be careful to leave `StringBuilder(...).ToString()` alone: that call really converts a builder to a string and is needed. The rule is to remove `.ToString()` only where the receiver is statically a `string`. Anything else, such as a `StringBuilder` or a non-string object, keeps its conversion.

There is no behavior to test beyond identical output. The check that matters is that the project still compiles and the console messages are byte-for-byte the same as before. That means the `SetDummyResponse` lines, the Japanese success and failure messages with the type-name prefix, and the numeric or enum text of `requestStatus`. Running the PatternA and PatternB coroutines once and comparing the log against the old output would confirm nothing moved. A grep for `".ToString()` and `).ToString()` afterwards should turn up only the legitimate non-string cases.